Several small behaviours in the driver app's main activity need to be brought back in line. After a driver picks a Bluetooth printer from the device list, printing should resume from the current state instead of replaying a saved copy of the text. T3/D3 order lines with fewer fields than today's limit should still get the wrong-car check. Tariff refresh should decide from a freshly fetched checksum rather than the cached one. Startup should no longer register extra code-page encodings.

Today, when printing starts without a saved printer address, the text is stashed in `_strPrintText` and the device list opens. On `REQUEST_CONNECT_DEVICE` with `Result.Ok`, the address is saved and `DoPrint(_strPrintText)` runs if the stash is non-empty. That duplicates state the activity already has. I'd rather call `Print()` there, so the output is rebuilt from whatever is current, and drop the field. I still need to check what `Print()` does when there is nothing to print, because the old empty-string guard goes away.

In the command parser, the wrong-car branch for `T3` and `D3` only runs when `nLen2 >= 33`. Lines that carry the car id but stop short of 33 fields skip the check. Lowering the bound to 29 covers them. It reads `strCmdArr[1]` and tests its first character for 'T' or 'D'. I should make sure that index is always present at the new length.

For tariffs, the current check compares `_tariffs._strMD5` with the result of `FetchMD5`. I'll fetch first and compare against the stored `_cd._strMD5Zones`. That field is assigned from the zones checksum just above, so I need to confirm this comparison is what the refresh logic should use.

`OnCreate` registers `CodePagesEncodingProvider`. I'm removing it, but the printer and text-encoding code probably still need a look for any dependence on it. Tests should pin the wrong-car check at the 29-field boundary and show that printing resumes after a device is chosen.